The Designer's property panel checks a flow's run state and a value's flag against enum member names that no longer line up with the naming used elsewhere. As a result, the read-only locking of Value and Flag is out of step with the rest of the code. These checks need to be brought into line with the current flow-state and value-flag members. That way, editing is still locked while a flow is running, and Value stays editable only when the flag means self-defined.

Right now this property logic looks up the job's flow through Global.CIRData.GetDataObject_Flow. If flow.State equals EFlowState.RUN, it makes both Value and Flag read-only. Otherwise it unlocks Flag and makes Value editable only when mAttrValue.vflag equals EValueFlag.SUCCESS. Across the code base, flow states are being written as fstRunning, fstLock, fstPause, fstInit and so on, and the self-defined flag as vfSelf. The old RUN and SUCCESS names don't fit that scheme. SUCCESS also seems wrong on its own terms, because it is a run outcome and not "user supplies the value", which is what a sibling editor checks for.

So I map RUN to fstRunning and SUCCESS to vfSelf. The sibling editor gates on !flow.IsCheckOut, and I could copy that, but I'm keeping this file's running-state check. Changing the condition would change behaviour, which is more than renaming. Any remaining users of the old names still need a look. A test should cover three cases. A running flow locks both properties. A flow that isn't running with vfSelf leaves Value editable. Any other flag leaves Value untouched by this branch.